Each time a non-RTF attachment is exported, an empty zero-byte file is left behind in the temp directory. This is the placeholder created only to reserve a temp name. Over many exports the temp folder fills with these leftovers. The export should stop leaving them behind.

For non-RTF content, the code calls System.IO.Path.GetTempFileName. That call creates an empty file on disk. The code then uses ChangeExtension to build a sibling name with the attachment's extension, and writes the decoded base64 bytes to that new name. The original empty file is never touched again, so every export leaks one zero-byte temp file. The existing comment even says that file is left in place.

I want to keep the same naming scheme, because the zipping step probably relies on the file carrying the right extension. So I'll hold the GetTempFileName result in its own variable, derive the extension-changed name from it, and delete the base file right away. File.Delete does not throw if the file is already gone. One edge case is that the name becomes free again once the base file is deleted, but the extension-changed name was never reserved in the first place, so nothing is made worse. A test should check that exporting a non-RTF attachment creates no new empty files in the temp path. It should also check that the zipped content is unchanged. I'll update the comment to match.